The detail view's database object container still gets its server connector through an older provider and asks the container to reload through an older call. Both should go through the current shared server connector and the current refresh entry point, so the detail view matches the rest of the client.

Right now DetailViewDatabaseObjectContainer exposes a static Connector read from ConnectorProvider.Connector. It also reloads by calling DetailViewViewModel.DatabaseObjectContainer.Reload(true) without awaiting it. The related code elsewhere is moving to a new split. A connector object handles server calls such as GetObjectFields. A separate ConnectorDataTable holds FieldNames, Position and IsActive. Loading goes through Open instead of LoadAsync. This class should follow the same shape. Connector will resolve to Velrinex.Client.Common.ServerConnector.ServerConnector.CurrentConnector, and the reload will call Refresh() on the view model's container.

I am keeping the fire-and-forget behaviour. The method still returns Task.CompletedTask, so callers get a finished task before the refresh is done, and the comment stays accurate. Refresh() takes no argument, so I need to check that it covers whatever the old true flag requested. I also need a look at whether any other callers still use ConnectorProvider. A test should check that Connector returns the current shared connector and that triggering a reload calls Refresh on the view model's container.